The XML doc comments across the solution are written in Spanish. That includes the occupation grid state class shared by ctrlPanelesDias and ctrlPanelContenedorOcupaciones. Readers who don't know Spanish can't follow what a property or method is for, and IntelliSense shows them text they can't read. I'd like every summary comment translated into clear English with the meaning kept exactly, for example that the window end is excluded and which filter strings are accepted. Identifiers, code and behaviour must stay unchanged. This is a documentation-only pass that makes the code easier to maintain.

The grid state class documents itself in Spanish. The class summary says it is shared by ctrlPanelesDias and ctrlPanelContenedorOcupaciones. DiasAntes is the number of days shown before the middle date. Hasta is the exclusive end of the window. AnchoDia is filled in by ctrlPanelesDias when it draws the header. Siguientes moves forward a page while keeping the last days of the previous one. Lugares accepts "Unidades", "Disponibles,desde,hasta", a setup ("armado"), a place type or "G-" plus a setup. VerCerradas also brings in closed reservations for the billing sheet. None of this is readable to a non-Spanish reader, and the same holds for the related classes such as PanelLugar, cEstado, cTipoLugar, ctrlUnidades and the test helpers.

I'll translate only the summary text and keep each comment's facts intact. The exclusion of the window end has to survive. The literal filter strings "Unidades", "Disponibles,desde,hasta" and "G-" must stay verbatim, because callers pass exactly those values. I'll render domain words consistently across files: "armado" as setup, "lugar" as place, "unidades de terceros" as third-party units. That way the grid state, PanelLugar and the unit forms read the same. Identifiers such as Fechamedia, CantDias, Lugares and VerCanceladas stay Spanish. Renaming them would be a behavioural and API change, not a documentation one, and would ripple through callers and tests.

Nothing executable changes. Constants, accessors and the Siguientes/Anteriores arithmetic stay as they are, so existing tests should pass untouched and no new test is needed. What still needs a look is whether any other file still carries Spanish summaries, and whether the translated wording in the test helpers still matches what those helpers actually do.